Many source files in the media display area carry using directives for namespaces they never reference. This clutters the files, produces analyzer warnings, and makes the real dependencies hard to see. The media display source should import only the namespaces it actually uses, and it must still build and behave exactly as it does today.

This file, in namespace Evvovik.Business.MediaDisplay, imports several namespaces whose types it never appears to reference. These are the PublicModel.MediaFrame contracts, the MediaManagement resource and string namespaces, VelnoLin.Infrastructure.Core.Expands and Extensions, the Images16x16 resources, and VelnoLin.Tools.Messages. I want to delete only those and leave the rest of the imports as they are, including VelnoLin.Resources and VelnoLin.Tools.Extensions. A plain cleanup of unused usings is enough here. Reordering the imports or moving them inside the namespace would only add noise.

The subtle part is extension methods. A using that looks unused may be what brings an extension method or an attribute into scope, and the IDE's unused-import analysis does not always show that. So I keep VelnoLin.Tools.Extensions, and I rebuild after each removal instead of trusting the analysis alone. Sibling files in the same cleanup may likewise turn out to need an import their code already depends on. No new test is needed. The check is that the solution compiles without new errors or warnings and that the existing tests still pass.